When a paragraph opens with a verse marker, the tokenizer flags both the verse number and the verse text after it as paragraph starts. Checks that look at where paragraphs begin probably see that paragraph begin twice. Only the first token of each paragraph should be flagged.

In the tokenizer's switch over USFM tokens, the Verse case builds a VerseNumber token with the current paragraphStart value but never clears it. The Text token that follows in the same paragraph is therefore also marked as a paragraph start. That is why the test's list of paragraph-start texts holds both "1" for the verse number and "First" for its text. The Verse case also styles the number with the verse marker's own tag instead of the paragraph it sits in. So a verse number in a heading is not found under the heading's style.

I will clear paragraphStart after making the verse-number token, as other cases in the switch already do. I will also prefer state.ParaTag, falling back to the marker's tag when there is none. The test should now expect "1", "Heading", "1", "Second line.". "First" drops out, and "Second line." stays a paragraph start because it opens its own paragraph. The TextType sequence, the note-start assertion on tokens[4] and the PrevToken link should stay as they are.